On PDV terminals, the receipt's vehicle, driver, consumption and attendant section is not printed when a fuel pre-sale is linked to the sale, and its plate and odometer lines do not come from that pre-sale. These checks rely on terminal-type and pre-sale-type values that no longer line up with the rest of the checkout. Receipts need to print this section consistently with the other screens.

The receipt block decides whether to print the vehicle section by comparing tipo_terminal against TipoTerminal.Loja, or against Enumeradores.TipoTerminal.PDV together with a linked pre-sale. Inside the block, it only takes the plate from the pre-sale when the pre-sale's Tipo equals Enumeradores.TipoPrevenda.UTILIZAR_PLACA. The other screens are moving their terminal checks to the TipoTerminal constants, such as CHECK_OUT, POSTO and OFFICE. Their pre-sale checks go to EvnoLia.DordaRix.Sincronizador.Server.TipoPrevenda, using PreVendaCombustivel for fuel pre-sales. This file still uses the old Enumeradores values, so it probably drifts from the values the rest of the checkout stores. I am aligning it rather than keeping a private mapping, so every screen reads one definition.

The pre-sale terminal branch should compare against TipoTerminal.CHECK_OUT, and the plate branch against TipoPrevenda.PreVendaCombustivel, which matches the fuel-pre-sale condition elsewhere. The Loja branch stays as it is. The null check on prevendaVinculada still guards both conditions. A test should cover three cases: a CHECK_OUT sale with a linked fuel pre-sale prints the plate from the pre-sale; the same terminal without a pre-sale skips the section; and a non-fuel pre-sale falls back to the sale's own plate and odometer.